The price scheme window for member discount service items still shows its prompts through MessageBoxCustom, while other screens use a mix of other dialog classes. These cover validation warnings such as an empty scheme name, amount, alias, quantity, discounted price, payment method or service item, and the failures to create or update a scheme. As a result, prompts look and behave differently from screen to screen. Every prompt in this window should go through the project's common MessageBoxHelper dialog, with the same Chinese text and captions, so users get one consistent experience.

Today the price scheme window calls MessageBoxCustom.Show(message, caption) in two places. The first is the save paths: when PriceSchemeManager.Instance.addPriceScheme or UpdatePriceScheme returns something other than true, it reports the failure and returns. The second is the validation routine: each empty field shows a message, sets check to false and returns it. Every call passes the message first and "提示" as the caption. The logic is fine. The problem is which dialog class gets used.

The need is consistency. The same kind of notice is raised through ZenrarenMessageBox, TzxMessageBox, MessageBoxEx, MessageAlert, Tipwin, TipInformationForm, DXMessageBox, MessageTipWindow, ConfirmMessageBox and others across the views. Some screens already use VeltaVia.Modules.Common.MessageBoxHelper, so that helper is the obvious single target. Converging on it means one look and one place to adjust behaviour later. It also removes the per-screen dependencies on these assorted types. In one checkout view, the using for GarviTro.CommonFunction goes away once MessageBoxEx is no longer referenced.

I could keep MessageBoxCustom and route it internally to the helper. That would leave a second name for the same thing and keep the inconsistency visible in the code. A direct call swap is simpler and matches what the other views are getting. The helper already takes (message, caption). The other views also show a single-argument form, and a bool return where a confirmation was previously asked through ConfirmMessageBox. So this file only needs the class name changed at each call site, with strings and argument order kept exactly as they are. I am not touching the control flow. Each validation branch still sets check to false and returns, and the save failures still return early.

The edge case I care about is argument order. Here every call is message-then-caption, which matches the helper's usage elsewhere, so nothing gets swapped. I also need a namespace that resolves MessageBoxHelper unambiguously in this file. The other file that uses the fully qualified VeltaVia.Modules.Common.MessageBoxHelper is being shortened to the bare name, so an import probably covers it. I should still check this file's usings compile, and check whether anything else here still needs whatever namespace MessageBoxCustom came from. Other views get the same treatment alongside this one, each keeping its own text.

For tests, the validation method should be pinned down. For each empty field in turn it should return false and raise exactly one prompt with the expected message and "提示" caption. With a null m_currentItemInfo it should prompt "请选择方案服务项目！". When everything is filled, it should return true without prompting. On the save side, a false result from addPriceScheme or UpdatePriceScheme should produce the matching failure message and stop before the success branch. If the helper can be substituted or observed, the tests should assert it is the one receiving these calls.